ReceiveUnitTaskData should accept a unit task that arrives before it has any result or child rows, with only the Task element holding TASK_NO and TASK_NUM. The call should answer Status "Y" and store the task row in USER_UNIT_TASK. Early dispatch should not be rejected for missing optional sections.

The existing test covers a full UnitTask payload, with task files and result files written to the store. It does not cover a task dispatched before anything is attached. In that bare payload the UnitTask element holds only a Task element with TASK_NO and TASK_NUM. The handler probably expects the child and result sections to be present, so a payload without them either fails or never saves the header. I want absent sections treated as empty, with the task row still inserted.

I will extend the same test rather than write a separate one, because the store and server setup are already in place. The test will send the bare XML through MesServer.Soap to CommonService.asmx. It will assert that Status is "Y" and that USER_UNIT_TASK holds TASK_NUM "T5202" for TASK_NO 5202. The handler code also needs a look, so that every optional element lookup tolerates a missing element.